Several project-class checks decide whether an entity's mapping points at a database table by comparing `MappedTarget.ElementType` against a member of `ProjectElementMapTargetElementType`. Different files use different names for that table kind: `Element`, `DatabaseTableOrView` and `DBTable`. These names do not line up with the enum, so the build breaks or the checks test the wrong thing. Constraint and sequence handling for table-mapped entities depends on these checks. Every such check should test for the table kind under its single proper name, and the stale using directives that pile up in these files should go.

In this file, each pass over the entity mappings for a driver filters on `em.MappedTarget != null && em.MappedTarget.ElementType == ProjectElementMapTargetElementType.Element`. Five passes do this: marking invalid FK and unique constraints for deletion, the two model-based passes after it, collecting target fields linked to sequences, and the unique-constraint pass that calls `GetGroupableModelElementMapping`. The FK-pair method also returns early unless both `fkSideMapping` and `pkSideMapping` target that same kind. Every one of these is meant to ask "is this mapped to a table?" The member used for that here is `Element`. Elsewhere the same question is asked with `DatabaseTableOrView` and with `DBTable`. The `TypedViewMapping` code compares against `QueryExpressionTarget`, and that is a different kind.

The cause is probably that the table kind's name drifted and these call sites never caught up. I'll check the enum itself, but the name I intend to standardise on is `Table`. Whichever stale name is used, the result is either a compile error or, if an old member still exists with another meaning, a filter that quietly selects the wrong mappings. The second case would skip constraint and sequence work for every table-mapped entity.

I could add `Element`, `DBTable` and `DatabaseTableOrView` to the enum as aliases of `Table`. That would make everything compile without touching the callers, but it would keep four names for one concept and invite the same drift again. It is cleaner to change each comparison to `ProjectElementMapTargetElementType.Table`. I'll do that in this file, in the auto-map methods `AutoMapUnmappedFieldsInElementMapping` and its parent-mapping check, and in the inheritance-edge check that currently uses `DBTable`. In that file I'll leave the `QueryExpressionTarget` comparison alone. In the other file I'll also fix the event raise that uses a field named `bnx`, whose name is unclear. It should raise `DefaultsPerTargetElementTypeChanged` when the defaults change.

While I'm in these files I'll remove the using directives that nothing references. In this one those are the Transformations, NameAuthorityClasses, the two WorkflowsEngineClasses namespaces, `Graphs.Attributes`, and the `ElementMapping` alias for `KeyValuePair<ModelElement, IMapping>`. I'll let the compiler confirm that none of them were needed rather than assume it. The other files get the same treatment.

For edge cases, the null guards on `MappedTarget` stay exactly as they are, so unmapped entities and entities with a null target are still skipped. The negated form in the FK-pair method must stay negated, with `!=` against `Table` for both sides, so that a pair where either side is mapped to something other than a table still returns `toReturn` unchanged. I'll also check that `Table` doesn't cover views in this enum. Some of the old names suggest "table or view", and if views should also pass, these filters need a second kind rather than a rename. If `Table` is the only relational-table kind, the rename is the whole fix.

Tests should pin down behaviour per target kind. An entity mapped to a table should have its invalid FK and unique constraints marked and its sequence-linked fields collected. The FK-pair method should produce pairs when both sides map to tables and return nothing when either side maps to a non-table target or has no target. `AutoMapUnmappedFieldsInElementMapping` should map fields for a table target and return without doing anything otherwise. Finally, changing the defaults should raise `DefaultsPerTargetElementTypeChanged` exactly once and set `IsChanged`.